Tag validation no longer lines up with the scanners. The key and format scan results no longer feed cleanly into the error lookup, so the wrong message could be chosen or the build breaks. Key errors and format errors must each still get their own message and column.

The validation loop calls TagScanner.ScanTag on the "keyPart" group and FormatScanner.ScanFormat on the "formatterPart" group. It passes the first tuple element straight to GetError. GetError probably has one overload per status kind, TagScanStatus and FormatScanStatus. That works only while each scanner returns its own enum. The scanners are changing in other files, and their first element probably becomes a more general or shared type. Then overload resolution either fails or can't pick the right GetError, and a key failure could get a format message or the reverse.

The smallest fix is an explicit cast at each call site: keyType to TagScanStatus and format to FormatScanStatus. I prefer this to merging the GetError overloads, because those overloads map each kind to its own message. The column maths stays as it is. A format error still offsets its column by the key length, and a null result from GetError still means no error. I still need to check that every value the scanners can now return converts to a defined member of the target enum, and that GetError has a fallback for anything that doesn't. Tests should cover a bad key and a bad format separately, checking the message text and the reported column, plus a valid tag that yields no error.